The app never creates its local database on first run: when the database file is missing, the startup check finds that and then does nothing. The database key and IV are also still unset placeholders. A fresh install should get a working database and real encryption values.

Right now CreateSQLIfNecessary tests IO.File.Exists(SQLSDF) = False, but the If block is empty. A new install therefore never gets a database, and later data access probably fails. _dbKey1 and _dbIV1 are allocated as New Byte(23) and New Byte(7) and never filled. That leaves them all zeros, with a comment asking for the real values. The fix is to call the existing CreateSQLDB inside that branch. The check stays on file existence rather than probing the connection, which keeps it cheap. I also fill the two arrays with fixed 24-byte and 8-byte literals so the TripleDES setup has its intended sizes.

One caveat: any data already encrypted with the zero key will no longer decrypt, so I need to check whether existing installs matter. The surrounding Try/Catch swallows exceptions, so a failed creation stays silent. Tests should cover a fresh run without the file producing a usable database, a run with the file present leaving it untouched, and an encrypt/decrypt round trip.